ItemsRoot is cluttered with fully qualified UnityEngine type names, explicit base.transform and base.gameObject access, and a Vector3 rebuilt field by field just to restore a position. This makes a small, important restore path harder to read and review. Tidy it into idiomatic Unity C# while keeping the Awake capture and the RecoverItemsPos behaviour (reparent, then restore pose, then recover items) exactly as they are.

The class already has using UnityEngine, so writing UnityEngine.Vector3 and UnityEngine.Transform for the fields adds nothing. base.transform and base.gameObject resolve to the same MonoBehaviour members as plain transform and gameObject, because ItemsRoot does not hide them. In RecoverItemsPos, building new Vector3(_originalLocalPos.x, _originalLocalPos.y, _originalLocalPos.z) just copies a struct that assigning _originalLocalPos would copy anyway. I'll switch to short type names, drop the base qualifiers and assign the stored vector directly. Every change is a rename of how a member is reached or a value-identical struct copy, so behaviour stays the same.

I'm deliberately leaving the misspelled _originalLoaclAngle and the this. prefixes alone. Renaming the field or reworking the method goes beyond a readability pass, and the order in RecoverItemsPos matters: SetParent has to run before the local values are written, as the comment says. The Item loop and the Awake-only capture stay as they are. A quick check should confirm that after moving and reparenting the root, RecoverItemsPos restores the original parent, local position and local euler angles, and calls RecoverItem on every child Item.